Each port class carries its own copy of the write-then-flush sequence and of the hex-dump logging around reads and writes. The copies can drift, and any new port class would need them again. This behaviour should live in one shared place while every port behaves exactly as it does now.

Today this class's Write logs bBuffer at level 5 with MSG_HEXDATA, writes the whole buffer to fsWrite, flushes it and returns bBuffer.Length. Read calls the inherited ReadTimed on fsRead and then logs the reply the same way. The other port class does the same against its single fsPort. The base class already owns the timed read, so the logging for the reply belongs at the end of ReadTimed. I am also adding a protected static WriteFlushed(FileStream, byte[]) beside it that logs, writes, flushes and returns the length. Both overrides then become one-line delegations. The write path's order stays log, write, flush.

I keep the helper taking the stream as a parameter instead of adding an abstract stream property. This class has separate read and write streams, while the other shares one, so a parameter fits both cases. One thing to check: Log.MFNAMECLASS() now runs inside the base class, so the class and method name in the log probably changes. Tests should confirm that a full write is flushed, that the length is returned, and that each read and each write still produces exactly one hex log entry, with no duplicates.